The free-spin tests keep their own private copy of the "log in and enter a machine" routine and their own idle check. Both duplicate what the spin tests already do, and the copies can drift apart. The scatter free-spin test also depends on whatever the reels happen to land on, so a stray line win can change the round's total and make the summary assertion flaky. The free-spin tests should share the spin tests' setup and idle check, and that free-spin test should run on reels that win nothing except the scatters.

Right now the free-spin test class has a private static InGame. It starts the test game, waits for the "Scence" lobby level with mission boxes, clicks the tile for the named machine, waits for "Game", settles, and returns the GameConsole_pre. The spin test class has a near-identical private InGame hardcoded to "LotusDreams" with a fixed 3-second settle, plus a private Idle that checks SpinObj.activeSelf and SpinBox2.enabled. The free-spin tests spell that same idle condition out inline twice. The copies differ only slightly: the free-spin version takes a machine name and a settle time, and the spin version defaults setup to null and asserts the loaded level is "Game".

The fix is to make one routine the shared one. I'll make the spin tests' InGame public and give it the optional machine and settle parameters, defaulting to "LotusDreams" and 3. That keeps every existing spin test call behaving as it does now. I'll also make Idle public. Then I delete the free-spin copy and call SpinTests.InGame and SpinTests.Idle from the free-spin tests. I prefer this to a new helper class because the spin tests already own these helpers and nothing else needs them yet. The free-spin tests then also pick up the extra "Game" level assertion, which is a stricter check, and it matters for the LuckyParrot test that uses a 0.5 settle.

The rule-image test passes "LuckyParrot" and 0.5f positionally. That still matches the new signature, since setup is the first parameter and is passed as null. The two-scatter test only passes setup, so it gets the defaults as before.

The second problem is reel determinism in the scatter free-spin test. That test computes a round win and asserts the FreeSpinEnd_pre WinNum text and the coin totals. The player is set up with NextFreeSpins = 3 and cleared quests. The spin itself, though, uses whatever icons the game sends with the request, so an incidental line win could muddy the expected total. The game appears to send ControlMgr.Instance.m_PhoneHelper.AdminTestValue with the spin as test icons. Before spinning, I set it to a sequence that should win nothing besides the scatters: "1,2,3,4,5,6,7,8,1,2,3,4,5,6,7". I'll note in a comment why it's there. The level-up spin test in the spin tests needs the same treatment so its coins come to just the bet and the bonus, and I'll set the same value there.

A few edge cases need a look. AdminTestValue is probably state on a singleton, so I should check whether it persists between tests or resets when TestGame.Start runs. If it leaks, tests that expect random reels could be affected. I also need to confirm that the fake server honours the test icons while still forcing the scatter outcome from NextFreeSpins. If the server's scatter injection overrides the icons, the intent holds. If the icons override the scatters, the FreeSpinStart_pre wait would fail, which would at least show up quickly.

The tests should pin down the same things as before. Free spins start and run by themselves. The summary credits exactly the round win, and the player's coins equal V_GetNowPoint. The console returns to idle with V_FreeSpinNum at 0. Idle is now judged by the shared helper. The two-scatter pick still closes itself and leaves ScatterSelectIcon empty, and the engine records no exceptions.